Loading an .odbx configuration stops compiling once `Enigma.Decrypt` gets another overload whose second parameter also accepts null. The call with a plain `null` becomes ambiguous. The loader must build again and keep its current behaviour: plain XML passes through, and encrypted content is decrypted the same way as before.

The loader reads the whole file into `configString`. If the text does not start with "<?xml", it treats it as encrypted and passes it to `Enigma.Decrypt` with a bare `null` as the second argument. If the result still lacks the declaration, it throws `ConfigurationErrorsException` with `Resources.Fatal_InvalidConfiguration`. A bare `null` worked while only one overload matched. With a second overload taking a different reference type, probably part of the wider crypto changes, the compiler can no longer pick one.

I cast the argument to `(string)null`. That pins the call to the string overload this code has always used, so the decrypted result stays the same. I don't want to reorder or rename overloads in the crypto code, because other callers may rely on them, and I should check those callers for the same ambiguity.

A test should confirm two things. A plain XML file still parses untouched. An encrypted one still decrypts to a document starting with the declaration, and anything else still raises the configuration error.